In the single-wave view, a trace whose delay differs from the section's smallest delay is drawn from the left edge. It does not line up with the time scale or the first-arrival marker drawn beside it. When I drag the first-arrival marker, the first-arrival distance readout is built from a stale distance rather than the current point's distance. With no depth selected, updating the analysis info throws instead of showing zeros. Each repaint also leaves pens, fonts and brushes undisposed. I want the trace aligned with its scale, correct readouts, no crash, and no handle buildup.

The waveform routine lays the trace over a time axis of exactly sampleLength samples and always starts drawing at x = 0. That ignores the point's delay. The comment I am writing next to the fix says drawJudge and drawVScale map time onto an axis widened by the section's delay spread (_delayMax − _delayMin). If so, the curve, the judge line and the scale disagree whenever delays vary across the section. The mismatch grows with the distance of the point's delay from _delayMin.

I considered shrinking the scale and judge line back to sampleLength. The trace is the odd one out, though, and the other two already describe the real time span. So I widen sampleLengthPix by (int)((_delayMax − _delayMin) / interval), which changes intevalPix to match. I also start drawX and drawXNoTrans at (delay − _delayMin) / intevalPix. When all delays are equal the spread is zero and the start offset is zero, so the drawing is the same as today. The integer cast truncates the added sample count, which can shift the last fraction of a sample. That is negligible at pixel scale.

In the analysis-info update, when the first-arrival marker is being dragged (pos < 0 with a current point), FirstDistance is computed as anainfo.Distance plus a mouse-dependent offset. But Distance is only assigned for this point after that block. The offset is therefore added to whatever Distance held before. That is zero on a fresh object, or a previous point's value if reused. The fix is simply to assign Distance from the velocity, delay and probe diameter before the drag branch. The formula itself does not change.

In the fallback branch with no matching reading, High is set from getCurSectSelectDepths(...).Last(), which throws on an empty selection. I could return early instead. But the rest of that branch deliberately zeroes Time, Distance, amplitude, frequency and gain, so callers get a consistent blank record. LastOrDefault keeps that behaviour and yields High = 0 when nothing is selected. The related change in the depth view adds a paint guard for an empty section list, so these paths should agree that "nothing" means zero and no drawing.

The GDI objects are the other half. The flat-centre-line pen, the cross pen, the judge pen, the green dashed pen, and the font, StringFormat and brush in drawInfo are created on every paint and never released. I add explicit Dispose calls at the end of each method rather than restructuring into using blocks, to keep the edit small and match the existing style. The catch is that an exception mid-draw still leaks that one object. I accept that, since these calls rarely throw. The depth-view file gets the same treatment for its line pens.

A test should fix three behaviours. First, for a section with two points of different delays, the computed start x of the later-delay trace equals (delay − _delayMin) divided by the new per-pixel interval, and is zero for the minimum-delay point. Second, with the drag branch taken, FirstDistance equals the freshly computed Distance plus the mouse offset, independent of any prior Distance value. Third, with an empty depth selection, the update does not throw and reports High = 0 with the other fields zeroed. Disposal is harder to unit-test, but repeated repaints should not grow the process's GDI handle count.